Every spreadsheet table class (CharNameDB, StatsStr, ClassData, StageData, and the rest) carries its own copy of the same row list, id lookup and "not a row of" error logging. Fixing or changing lookup behaviour means editing each copy. The tables should share a single implementation, and callers' use of Rows and GetRow must not change.

Today CharNameDB keeps a public Rows list and a private rowNames list. Its add method appends to both, and GetRow finds the id with IndexOf, logging "id is not a row of CharNameDB" and returning null when the id is missing. StatsStr, ClassData, StageData, DngnData, PSklData and EnemyClassData repeat this almost word for word. Only the row type and the hard-coded table name in the message differ. I'll move it into a generic abstract base that takes the row type as a parameter and builds the message from GetType().Name, so the text stays the same for each table.

Each table keeps its own typed add method with its own column list, because the signatures differ and PSklData composes its id from sklTag plus sklIndex. Each add just calls a protected addRow. The System.Collections.Generic and UnityEngine usings can go from the subclasses. Rows stays a public field on the base, so existing callers that go through Instance should compile unchanged, though that still needs a look. A test should check that lookups return the row added under that id, that rows keep sheet order, and that a missing id logs the table's own name and returns null.